User passwords are not handled consistently across the user screens. The user form, its Edit save, the change-password form and the admin row seeded when a company is created all build the password encryption key differently from the log-in. As a result, a stored password can show up wrongly in the user form, a password saved or changed there may not work at log-in, and a new company's admin account may not accept its default password. Every place that encrypts or decrypts a user password should use the same key as the log-in.

Today frmUser fills txtPassword in several load paths by decrypting the third column of the reader. The key it uses is strprojkey followed by the upper-cased name in txtUserName, and txtConfirmPwd is then set to the same text so an unchanged password still matches on save. The Edit handler encrypts with strprojkey too. So do both branches of frmChangeAdminPassword, the fixed "Admin" branch and the selected-row branch. Going by the comment I'm adding there, Main's log-in builds its key from a different literal, so these screens disagree with the check that actually lets a user in.

The cause is a second, separate key source. strprojkey is not the value the log-in uses. Company creation seeds the admin rows in accounts.dbo.Users and reservation.dbo.UserHeader with a lower-case spelling of the literal, which is a different string from the one the log-in uses, so even that seeded password is built with a different key. I could try to make strprojkey equal to the log-in's value instead. But then I'd have to check every other use of strprojkey, and I'd be adding a dependency on it for no gain. Using the same literal the log-in uses at each call site is the smallest change that makes them all agree. The name part stays as it is: UCase of the user name is appended in every place, so the name's letter case still does not affect the key.

Edge cases: passwords already saved through these screens with the old key will no longer decrypt in frmUser or pass the old-password check. Whether existing rows need re-encrypting, or a reset, still needs a look. Renaming still rewrites the password, because the Edit save builds its key from txtUserName while the comparison uses grid column 1. That part is unchanged. Quote-doubling in the update statements is unchanged too.

Besides frmUser, the other places to update are the Edit comparison and the two update statements for users and userheader, the four EnCrypt calls in frmChangeAdminPassword, and the two admin inserts in frmCompanyEntry. The companymaster and tempchar encryption in frmCompanyEntry uses its own key and the company name, and it is not part of this. I'm also updating the comments that mention strprojkey or the project key so they describe the log-in's key.

A test should create a company and log in as admin with the default password. It should then open that user in frmUser and confirm the decrypted password reads correctly. Saving an edit without changing the password should not raise the "Password changed" prompt, and the user should still be able to log in afterwards. Changing a password through frmChangeAdminPassword, for admin and for a selected user, should be accepted by the next log-in.